The Excel export's cell-formatting helpers have no tests, so nothing protects the XML they produce. I want tests that pin how ExportToExcel.FormatField and ExportToExcel.NumberFormatField treat value cells, date cells and other field kinds. That way a later refactor cannot silently change the exported spreadsheet output.

The test class already covers CommonMethod.DateFormat, including its FormatException on "1/5/2020". The export helpers it could cover next are ExportToExcel.FormatField and NumberFormatField, and those have no tests yet. I need to state their current behavior exactly. An "FVALUE" field becomes a cell element with the caller's style ID and ss:Type "String", and the text is trimmed with angle brackets stripped, so " <a>b " becomes "ab". A "DATE" field ignores the passed style and uses "sD". It turns slashes into dashes and drops a " 00:00:00" midnight suffix. Any other format, such as "TXT", returns the input untouched, spaces and brackets included.

NumberFormatField behaves differently. It trims the value but keeps the brackets and emits ss:Type "Number". I'll pin that output exactly even though it looks odd, so any change to it is a deliberate choice. Comparing the full strings verbatim with Assert.Equal fixes both attribute order and casing.